The fog-of-war test in JobTests reads the clouds texture using a hard-coded world size of 964 and a texture size of 512. If the world dimensions or the texture resolution change, the test samples the wrong pixels and fails or passes for the wrong reason. It should follow the real world size and the real texture size.

The local Alpha helper turns a world point into a pixel on the ValheimLikeMapsClouds texture with (x / 964 + 0.5) * 512, and does the same for z. Both numbers are literals. The 964 is probably meant to match the world extent, which the host already defines as ChunkSize times WorldScale. The 512 assumes the texture resolution. If either value drifts, the test's idea of where (150, 150) falls on the fog map stops matching what the game writes, so the test stops checking the thing it is meant to check.

I'll replace 964 with a local constant computed from Host.ChunkSize * Host.WorldScale. That only compiles as a const if both are compile-time constants, which I still need to confirm. I'll take the pixel scale from clouds.width and clouds.height so that non-square textures also work. The centring comment still holds. The assertions stay the same: fog is opaque before the walk to (150, 150), and the rest of the test then checks how it changes.